The two loops that read MAXMIN values from CSV lines, one filling TempMem and the other filling Mem at an offset of 256, are harder to read than they need to be. Each row's split fields sit in an array with an unclear short name, and a separate scratch variable only copies the column index before being used. I want both loops cleaned up so the code says plainly that it works per column, with names that match what they hold. Parsing results must stay exactly the same, because these values feed the UPS settings memory.

Each loop goes over LineData from index 1 to before LineData.Length - 1. It maps line i to row j = i - 1 and splits the line on commas into an array called Carr. For each k from 0 to 15 it assigns x = k and then writes into TempMem[j*16 + x], or Mem[j*16 + x + 256] in the second loop. A field longer than 2 characters that starts with "0x" is parsed as base 16. Every other field is parsed as base 10. The variable x adds nothing, since it always equals k, and Carr does not say what it holds. That is the whole problem: the code reads worse than it should, and nothing in it is broken.

I'll rename Carr to Column, because it holds one row's column fields, and drop x in favour of k in the index expressions. I'm leaving the duplicated hex/decimal branching alone. Pulling it into a shared helper would be neater, but it widens the change, and I want this one to be clearly behaviour-neutral. The two loops also differ only in their target array and the 256 offset. Merging them is a reasonable later step, but it is not part of this task.

Edge cases stay exactly as they are. A row with fewer than 16 fields still fails on Column[k]. A short field like "0x" or "1" still goes to base-10 parsing. The last line is still skipped by the loop bound. Nothing outside these two loops refers to Carr or x, because both are locals, so no other code needs to change. A good regression test loads a small CSV mixing "0x" hex fields and decimal fields. It then checks that TempMem and Mem, with the 256 offset, hold the same values they held before the rename.